The multi-select ListBox behavior misbehaves in several ways. If the bound selection collection is set before the behavior is attached, it crashes with a null reference. Pushing the shared selection into the ListBox echoes back into the shared collection through the ListBox's own selection-changed handling, which can churn or corrupt the selection when several lists share it. Double-clicking an item can run the double-click command twice. Navigating to a session whose container has no expander also crashes. The behavior should tolerate all of these without errors or duplicate work.

Right now `UpdateListBoxSelection` only checks that `SelectedItems` is enumerable and then uses `AssociatedObject.SelectedItems`. The property-changed callback calls it as soon as a new collection arrives, and the comment there just assumes the collection is set after attachment. In XAML that assumption does not hold: bindings can resolve before `OnAttached`, and `AssociatedObject` is then null. I want the method itself to bail out when `AssociatedObject` is null. Attaching probably triggers a sync anyway, but I still need to check that. I'll reword the comment so it says the call does nothing before attachment.

The second problem is a feedback loop. When `UpdateListBoxSelection` adds or removes items on the ListBox, the ListBox raises SelectionChanged. `OnSelectionChanged` then writes those changes back into the shared collection, which raises CollectionChanged, which dispatches another update. Each pass is mostly a no-op, but a removal can land mid-sync. With several lists each showing a subset, a list that cannot show an item could then push a change back out. I could compare sets in `OnSelectionChanged` to detect that nothing really changed. A simple boolean set around the add and remove loops in a try/finally is clearer, though, and it always resets even if the ListBox throws. `OnSelectionChanged` returns early while the flag is set.

For the double-click, the handler is shared between the ListBox-level event and the per-container events. One physical double-click can reach it through both routes, so `DoubleClickItemCommand` runs twice. Both deliveries carry the same input `Timestamp`. So I'll remember the last handled timestamp in a nullable int, and when a repeat arrives I'll mark it handled and return. I do this check after the container lookup, so clicks outside any item never record a timestamp. Two genuinely separate double-clicks almost certainly have different timestamps, so the cost of this check is negligible.

The expander lookup in the navigation code uses the null-forgiving operator on `FindChild<Expander>`. A container template without an expander, or one that is not realized yet, will throw there. Treating a missing expander as "nothing to expand" and carrying on to focus the take seems right. The odd indentation of the following `if` stays as it is.

Tests should check four things. Setting `SelectedItems` on an unattached behavior must not throw. Changing the shared collection must update the ListBox without the shared collection receiving extra CollectionChanged notifications from the write-back. Raising the double-click through both a container and the ListBox with the same timestamp must execute the command once, while different timestamps execute it twice. Navigating to a session container that has no Expander must still return without an exception.